In the travel panel's invited-guest list, showing or hiding a guest while that guest's portrait model is still loading for the first time goes wrong. A second show during the wait creates a duplicate portrait slot, and hiding the guest during the wait fails because no camera has been registered yet. Toggling a guest mid-load should act on the single slot already being built, with no errors and no duplicate entries. The same fix is wanted in every panel that builds invite portraits this way.

Right now the show/hide routine instantiates the invite item and then awaits `player.GetUIModel()`. Only after the await does it register the recycle callback with `PlayerRecyCleCamDic.Add` and the slot with `peopleDic.Add(player.ID, ...)`. During the await, `peopleDic` has no entry for the player. A second show call therefore creates a second item, and when both awaits finish, the second `PlayerRecyCleCamDic.Add` throws on the duplicate key. A hide call during the same window can't find the slot, so it reaches the "没生成过，还去关闭显示!!" exception. On the existing-slot path, hiding indexes `PlayerRecyCleCamDic[player]` directly, and that throws when no recycle entry exists yet.

My fix is to add the item to `peopleDic` right after instantiation, before the await. Later calls then reach the existing-slot branch and simply toggle that object. Because of this, the hide branch has to tolerate a missing recycle entry, so I'll use `TryGetValue` before invoking. The post-await registration has to tolerate an entry that already exists, because a show in the existing-slot branch probably re-registers a camera during the wait. So I'll assign through the indexer and not use `Add`. A simpler guard, such as a "loading" flag, would need extra state. Moving the `peopleDic` insertion reuses the map that already exists.

One edge case is a guest hidden mid-load. When the load finishes, the camera is still set up and a recycle entry is stored for an inactive slot. That probably deserves a look. The same pattern appears in the sibling invite panels, so I'll change them the same way. Tests should cover show-show and show-hide during a pending load: one item, no exceptions.